When several foundation models are opened one after another in the 3D view, data from an earlier file leaks into the drawing of a later one. A straight half-dug column (半掏挖直柱基础) opened after an inclined half-dug model is drawn leaning, using the old slopes. A low-cap pile inclined-column foundation (低承台桩斜柱基础) opened after a model with anchor bolts shows bolts in its cap, though that type has none. Each model should be drawn only from its own file, so that what the view shows can be trusted whatever was opened before.

In the drawing branch for the dug and half-dug types, one flag, btw, is true for both half-dug variants, straight and inclined. The same flag picks the main column's slopes: btw ? ax : 0 and btw ? ay : 0. So the straight variant gets ax and ay too. The reader sets those slopes only when JC_TYPE is 半掏挖斜柱基础 and leaves them alone otherwise. A straight half-dug model opened after an inclined one therefore inherits the tilt. In the cap branch, Foundation_Ct always receives boltd, bn, bw and bl. For 低承台桩斜柱基础 those values are probably never read from its file, so whatever the previous model left behind gets drawn as bolts.

I could reset ax, ay and the bolt fields in the reader for these types. But the reader is a long chain of type branches, and any branch that misses a reset brings the bug back. It is more robust to say it where the geometry is decided. I will add a separate xie flag for the inclined half-dug type and use it only for the main column's slopes. btw stays as it is for the lower column of diameter Tw_d1 and for d and depth. For the cap, I will pass zero for all four bolt arguments when xz is true and keep the axx/ayy slopes unchanged. I still need to check that Foundation_Ct draws nothing, and nothing degenerate, when the bolt count and sizes are zero. In the same pass I will zero dxs alongside Dh in the reader, so a model with no .dat file shows no stale water-level labels.

A test should load models in order inside one form. After step then the inclined slab, no 水位线 text should appear. After half_inclined then half, the straight column should be drawn in the box from -500 to 500 and from -3000 to 0. After half (36 bolts on a 300 square, 1200 long) then cap_inclined, nothing should be drawn where those bolts would sit.